Each call to RefreshGallery creates Java-side handles for the Unity player class, the current activity and the gallery-refresh helper class, and never releases them. Repeated gallery refreshes could pile up JNI references. The wrapper should free these handles as soon as the call finishes.

Right now RefreshGallery builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity static into an AndroidJavaObject. It then builds a second AndroidJavaClass for com.example.refresgallery.RefreshFromUnity and calls its static RefreshGallery with the activity and path. None of the three objects is disposed. They wrap JNI references, so they hang around until the garbage collector finalizes them, and that can be late. Since the method probably runs after every saved image, they can build up.

These wrappers are IDisposable, so I'll put each in a using block and make the CallStatic inside the innermost one. That way all three are released even if the call throws. I could dispose by hand in try/finally, but stacked usings are shorter and release in reverse order. The Java call and its arguments stay exactly the same. A test on device should check that the gallery still refreshes and that many calls in a row work.